The settings window has several small but visible bugs. Opening it quietly rounds the stored dusk and dawn times down to the whole hour, so a dawn of 390 minutes becomes 360. "Reset to defaults" truncates a fractional sleep duration. It also treats any nonzero state, including an unreachable agent, as enabled, and it shows the reset-succeeded message even when the reset failed. The Help button opens the help file only when the language folder is missing, and its paths lack separators. The window should keep the user's values, report state honestly, and open the right help file.

When the window loads, it sets `duskInitialized` and `dawnInitialized` to true just before assigning `comboBox2.SelectedIndex` and `comboBox1.SelectedIndex`. Those assignments raise SelectionChanged. Because the flags are already true, the handlers treat the assignments as user edits and write the whole hour back to the agent. The index is `nDawn / 60`, so the minutes are lost. I want both flags to be false at that point. That way the first SelectionChanged from each combo only flips its flag and the agent keeps its exact value. I am not going to route around the handlers. The flag is already the mechanism they use to tell initialization apart from edits, so using it here is the smallest fix.

The reset path is different. Its comment says writing the defaults back through `slider1_worker` and the combo handlers is intended, and I leave that as it is. The bug there is `nSleepDuration / 60`, which is integer division, so a duration that is not a multiple of 60 gets truncated before the slider sees it. Dividing by `60.0` passes the fractional hours. I should check that `slider1_worker` takes a floating-point value, and it probably does, since the slider is continuous.

After a reset, `ISCTenabled` is computed as "nonzero means enabled." The comment says a failed restore should leave it false, which means the failure state is probably nonzero and currently shows up as enabled. Comparing against exactly 1 fixes that. Separately, `ShowEnDisabled` is followed by the reset-to-default message box no matter what `BIOSReturnCode` is, so a failed reset still announces success. Returning early when `BIOSReturnCode != 0` keeps the disabled layout and skips that message. The failure branch already shows its own popup, such as the server-unreachable one.

`Help_Click` has its condition inverted. It calls `ShowHelp` on the culture folder only when `Directory.Exists(...) == false`. It also joins `StartupPath` and `cultureFolder` without a backslash, both in the existence check and in the error text, and the "en" fallback path has the same missing separator. I'll test the folder with a separator, open the localized chm when the folder exists, and otherwise show the error and fall back to the correctly joined English chm. The same init, reset and help logic exists in the other ISCTControl window, and it needs the identical fixes so the two stay consistent. That window's culture mapping also checks "ko-KO", which should be "ko-KR".

Tests should pin down these behaviours:
- Opening the window with a dawn of 390 and a dusk such as 1110 leaves the agent at 390 and 1110.
- Resetting with a 90-minute default passes 1.5 to the slider.
- A state value other than 0 or 1 renders as disabled.
- A failed reset shows no success message box.
- Help opens the culture chm when its folder exists, and falls back to en when the folder is absent.